The message handler hard-codes the WM_COPYDATA value 0x004A in three places, and it also hard-codes the target name "慧退税 " when it forwards an assembled command. These literals can drift from the values the rest of the message-management code uses. The handler should take both values from the project's shared message constants, with no change in behaviour.

`WndProc` calls `Native.ChangeWindowMessageFilter` twice with the raw value 0x004A. It switches on `(int)e.Msg` and matches `case 0x004A`. The command-forwarding path then calls `ProcessMessageManager.Default.SendMessageByAssembler("慧退税 ")` with a literal that has a trailing space. The project already has a `MessageConstant` class, and it probably exposes `WM_COPYDATA` and a `DDC` name. Using those keeps the receiver in step with whatever the sender side registers. I prefer this over adding private constants to this file, because a second copy would recreate the drift problem.

There are some constraints. `MessageConstant.WM_COPYDATA` must be a compile-time integer constant, or it can't serve as a `case` label. Its type must also fit the `ChangeWindowMessageFilter` parameter. I still need to check both. `e.Msg` is already an `int`, so I can drop the cast. I also need to confirm that `MessageConstant.DDC` is exactly the old string, trailing space included, because the name match may be exact. A test should pin this down: a WM_COPYDATA message is still handled, and the forwarded assembler call still targets the same name.